Several query helpers in the Query_Module data layer open a data reader to answer a yes/no question, look up a number or fetch a primary key, and then return without ever closing that reader. After one of these calls, the next query on the same connection can fail, or the connection is held longer than it should be. For example, checking that a project name is unique and then inserting the project can break. Every one of these helpers should release its reader before handing back its result, so that callers can chain queries freely. The values the helpers return must not change.

Many methods here follow the same pattern. They build a command with Get_Command, call ExecuteReader, inspect HasRows or call Read once, and return straight away. Examples include the first existence check that returns false when rows exist, is_Project_Name_Unique and its sibling check, the method returning fld_project_primary_key, and Get_Project_PKid_From_Mold. The reader is never closed. The method that reads a double into decValue also falls through to return without closing. In Insert_Project_Mold_index, two readers are opened one after another on separate commands, and a third command then runs an insert. The project-id loop over reader does close the connection at the end, but its early return of 0 exits with the reader still open.

Get_Command probably hands out commands on a shared connection. If so, an open reader blocks any further command on that connection until the reader is closed or collected. The insert method is the clearest case, because it runs three commands back to back. The same goes for any caller that runs a uniqueness check and then an insert. So each reader has to be closed as soon as its value is taken.

For the methods that return straight out of an if/else on HasRows or Read, I'll wrap the existing body in try/finally and close the reader in the finally block. That keeps the current return statements and structure exactly as they are, including the Convert.ToInt32 of the named column. The reader is also closed if that conversion throws. A using block would work too, but these methods use plain DbDataReader variables and explicit Close calls throughout, so try/finally stays closer to the surrounding style and keeps the change small. Where the code reads one value and carries on, as in the double lookup and the two lookups inside Insert_Project_Mold_index, a plain Close right after the read is enough. In the project-id loop, the early return needs its own Close, so that branch gets braces.

Search_Project returns its DbDataReader to the caller, so it must stay open. Its callers are responsible for closing it, and that still needs a look separately. I also need to keep the order right in the insert method: each reader must be closed before the next ExecuteReader or the final insert, not at the end of the method. For the HasRows checks, closing in finally runs after the return value has been computed, so the booleans are unchanged. The early-exit path in the id/name loop now closes the reader, but the method's other resource handling stays as it is.

A test should call each helper twice in a row, and then run an unrelated query on the same connection, expecting no error about an already-open reader. It should also confirm that the return values are unchanged: true or false for existing and non-existing names, 0 for a missing primary key, and the stored key when one exists. Insert_Project_Mold_index should be checked end to end, so that the row actually lands in tbl_Project_Mold_Index.